The pre-bill prints the couvert incorrectly. The bill's payload carries the couvert as a nested object holding the attraction and its total, but the printed pre-bill never shows that line properly. It should print "Couvert - <attraction>" with the couvert's own amount, so guests see what they are charged for the show.

Today DocumentRenderer reads the couvert from flat fields on the root: couvertAttraction for the label and couvertCents for the amount. That layout fits the statement's payload. The bill's payload is different: it nests the couvert as an object holding attraction, people and totalCents. For a PRE_BILL, the flat lookups find nothing, so the attraction name and the couvert amount never reach the printout. I can't just point Amount at totalCents on the root, because the root totalCents is the grand total. A couvert line could then print the bill's total.

My plan is to branch on whether the root has a "couvert" field that is a JSON object. If it does, I read attraction and totalCents from that object. If not, I keep the flat path, so statements render as they do now. The test uses a bill with a 155,00 grand total and a 45,00 couvert. It should assert "Couvert - Trio Forró" followed by R$ 45,00, and that no couvert line shows 155,00.